The Lives script still depends on Boo.Lang.Runtime for plain string building and carries leftover clutter: a local `true` used for comparisons, an empty `Main` method, and redundant casts. Several sibling scripts have the same problems. I want Lives to build its star keys and HUD labels with ordinary C# and to drop the Boo dependency, so the project no longer needs that runtime assembly to compile. Behaviour has to stay the same: the same PlayerPrefs keys, the same label text, and the same death and game-over flow.

Right now Lives imports Boo.Lang.Runtime only for RuntimeServices.op_Addition. It uses that to build the per-level star keys ("Star1" plus Level, and so on), the lives label ("x" plus l), and the shield label, which is an empty string plus Shields plus "/3". Update also declares a local isTrue set to true just to compare death against it and to assign GameOver. There is an empty public virtual Main method as well. None of this changes behaviour, but the import ties the script to a runtime the project should not need, and the other scripts being cleaned up in the same pass show the same patterns: PointsAndStars imports Boo.Lang, and LevelAdvance, MainMenuTouch, Opslag and PlatformMover each compare against a local true.

The direct fix is native C# string concatenation. "Star1" + Level gives the same key text, so stars saved earlier are still found under the same PlayerPrefs names. Shields + "/3" and "x" + l give the same labels. I could wrap these in string.Format or interpolation, but plain + reads closest to what is there and keeps the key strings easy to compare by eye. Writing `death` instead of `death == isTrue`, and `GameOver = true`, is an exact equivalent for a bool. Deleting the empty Main should be harmless, because Unity does not call a method by that name. I still need to check that nothing else in the project calls Main on Lives before I delete it.

The risky part is the scale calculation in OnGUI. I want to drop the (float) casts on Screen.width and Screen.height. That is only correct if native_width and native_height are floats. The comment's example (1024x768 scaling to 0.5) needs float division, and integer division would give 0 and collapse the HUD. LevelAdvance already divides Screen.width by native_width with no cast, and its comment says the same 0.5 result, which suggests the fields are floats. I still need to confirm the declarations in Lives before I remove the casts. Removing the using line also means no other reference to RuntimeServices can be left in this file, or it will stop compiling.

To test this, I would check that at 1024x768 the lives label still lands at x=82.5, which proves the scale is still fractional. The labels should read "x3" and "2/3" for sample values. The game-over path should zero Star1, Star2 and Star3 for the current Level under exactly the same key names as before. Death handling in Update should still run its life-loss branch only while l > 0 and death is set.